The supervisor login test only checks the first page and its toolbar. Nothing shows that the seeded translation table has Spanish for every text the application and inspection pages ask for. Missing entries could go unnoticed. The test should cover those pages and fail on any missing text.

Right now, after logging in as supervisor1, the test asserts that the root page is the application list and that the toolbar holds "Crear Aplicaciones", "Sincronizar", "Listado de Monitoreo" and "Cerrar sesión". Then it relaunches. The creation and inspection pages are never opened, so their text lookups never run. A missing Spanish entry in the seed only shows up at runtime, and probably gets logged to the user's error table with a "Spanish text missing" prefix. I want to open those pages within the same session: press "Crear Aplicaciones", back out with "Cancelar", then go to "Listado de Monitoreo" and "Registrar Monitoreo".

Rather than asserting each label on each page, I read the FSA_ERRORTABLE rows from supervisor1's user database. I then assert that none has a MESSAGE starting with "Spanish text missing". That covers every lookup these pages make without listing them. It depends on the lookup code writing exactly that prefix, which I still need to confirm. The button captions also need checking against the real pages, or the presses will fail.